The seven-segment indicator control stores its current digit in a field called just `b` and exposes it through a public property called `gsb`. Neither name says what it holds. The window that uses these indicators also has its own `b`, which tracks the entry position, so code and comments that mention "b" are easy to misread. Callers such as the alarm-setting handlers should read and set the indicator's digit through a self-explanatory name. The current behaviour must stay exactly the same: how digits are stored, drawn, reset and combined into hours and minutes.

The indicator keeps its digit in a private int `b`. `Visualisation(int i)` ignores its parameter. It compares `b` against 0 through 9 and fills the matching segments i1 to i7 with a Tomato brush, and any other value matches no branch. The `gsb` setter assigns `b = value` inline and passes the result to `Visualisation`, so the drawing reads the new value. The getter returns `b`. The window holds an array of these indicators, and in its key handling `b` is a separate counter for which of the four positions is being typed. Comments there such as "Other keys leave b unchanged" sit right next to calls like `i1.gsb = num`. A reader can't tell at a glance which `b` is meant, and `gsb` says nothing about holding a digit.

I'll rename the field to `digit` and the property to `gsDigit`. I'm keeping the existing `gs` prefix so the property matches its siblings like `gsClrIndFill`. Every comparison in `Visualisation` moves to the new field, and the doc comment and the setter comment stop mentioning `b`, with the doc comment referring to "the field". Using the `i` parameter inside `Visualisation` instead would be a behaviour change, so it falls outside this rename. That question can be handled on its own, with its own check.

Because `gsb` is public, every caller has to move to `gsDigit`. In the window that means `PrimBtOnClick`, which builds `hor` and `min` from pairs of digits. It also means `SbrosBtOnClick` and the click handler that resets all indicators to 0 before clearing their fill. The per-position key handling also needs updating, including the branch that zeroes i1 and i2 when the hour would reach 24 and the overflow branch that resets everything. The window's own `b` counter stays as it is, since it is a different variable. I still need to search the rest of the project, including any XAML, for other uses of `gsb` that would stop compiling or silently stop binding.

There are no new edge cases, because the logic is untouched. Values outside 0 to 9 still leave the segments as they were, and segments are still only filled, never cleared. A test should set `gsDigit` to each value from 0 to 9 and check that the getter returns the same value. It should also confirm that the expected segments are lit for each digit. The test should check that combining two indicators, for example 1 and 7, still yields 17 in `PrimBtOnClick`. It should also confirm that a reset leaves every indicator reading 0.